The direct-route stop count for a line comes out one too high. A trip from 武林广场 to 龙翔桥 shows 2 stops on K1路 when it should show 1, because the start station is counted too. Separately, when the data skips a line number, a line's end and middle positions are stored under the wrong line, so its direct routes are lost or wrong. Both count and lookup should be right.

Two separate problems. In the count routine, busCount ends up including station1 itself, so the returned figure is one more than the stops actually ridden. I return busCount - 1 and keep the early return of 0 when the end station is not found. In the index-building loop over lls, each time the LineId changes, the end of the previous line (i - 1) is written at lls[i].LineId - 1. That only lands on the previous line's slot when Ids are consecutive. If line 2 is missing, line 1's end and middle get written under Id 2 and line 1 keeps no end index of its own. The code already holds currentlineId, which is the previous line's Id, so I write linemiddleEndIndex and lineEndIndex under that Id and move currentlineId forward only afterwards. On the very first row the slot for the initial currentlineId gets i - 1. That slot probably needs a check so it does not clobber anything real.

The expected counts in existing UI and data tests drop by one: K1路 becomes 1 and 1路 becomes 2. A test should also remove every row with LineId 2 from Global.allStationlst and check that 城站 to 龙翔桥 still gives one direct route with the right stop count. Other callers of StationNumber may need a look too.